The "no status effect" value is spelled differently in different places (NONE in loaded consumables, None in potions, NULL in other enums such as CursorType). The code should use the one NULL convention, so consumables and potions without a configured effect still apply nothing.

In LoadedConsumable the _statusEffectType field defaults to StatusEffectType.NONE. Consume() adds a status effect only when StatusEffectType differs from that value. The potion code compares against StatusEffectType.None, and the dialogue code uses SpecialAction.NONE. Other enums, such as CursorType, already use NULL as their "nothing" member. I am standardising on NULL. The field default and the guard in Consume() must name the same member. If they differ, a consumable loaded without an effect would pass the check and call GetStatusEffectByType with no real type.

The other places that spell this sentinel, including potions and SpecialAction, need the same rename. Any remaining NONE or None references across the project, such as loaders or set bonuses, still need a look. The comment above the guard still says NONE and may need rewording. A test should consume an item with no configured effect and assert that no status effect is added. A second test should consume an item with a configured effect and assert that it is added with that duration, intensity and stacking flag.